In the search window, the flag that records that the user stopped a search is named as if it were about exporting. The field holding the stop-button handlers is called `bo`, which says nothing. Anyone reading the stop handling has to work out what these mean. I want both named for what they are, a search stop and its click handlers, so the code reads plainly. Nothing the user sees should change.

Right now the event accessors combine and remove subscribers on a private delegate field called `bo`. When the user answers Yes to "Are you sure, you want to stop search ?", the code sets `m_ExportStopped` to true and then invokes `bo` if it is not null. Both names are misleading. The flag belongs to the search, not an export. `bo` gives no hint that it holds the `SearchStopBtnClicked` subscribers. So I am renaming them to `m_SearchStopped` and `m_SearchStopBtnClicked`, which fits the `m_` style of the neighbouring fields.

I am keeping the explicit add/remove accessors and not turning this into a field-like event. That would also remove the named backing field, but it widens the change, and I only want a pure rename here. The order has to stay as it is: the flag is set before the handlers run, so a handler that reads it already sees the stop. I will reword the comment that mentions the old flag name so it stays accurate.

Since `m_ExportStopped` is internal, other code in the assembly may read it. I still need to search the project for references and update any I find, or the build breaks. I expect it is only used here, but I have not confirmed that. `bo` is private, so its rename stays inside this class. A test should confirm three things. After confirming Yes, a subscribed handler runs once and sees `m_SearchStopped` already true. With no subscribers, stopping does not throw. Answering No leaves the flag false.